The Okta sign-in window has three reliability problems. First, results and errors raised by the Okta response and exception providers do not reliably reach the window, and they are not cleaned up when the window goes away, so a reopened window can end up with duplicate or stale handling. Second, when answering a security question, a missing saved credential crashes the flow instead of continuing. Third, if the native application launch reports failure without throwing, the window acts as if the launch succeeded. In that case the user should get the fallback, with the link copied to the clipboard, rather than a false success screen.

The window's Loaded handler gets the parent window and builds the launch configuration. The Unloaded handler only detaches the login page's OnStatusUpdated. The static OktaResponseProvider.OnOktaResultReceived and OktaExceptionProvider.OnOktaExceptionReceived events need OnOktaResultReceived and OnOktaExceptionReceived wired to this window. I'll subscribe in Loaded, unsubscribing first so that a window loading more than once never double-attaches. I'll unsubscribe in Unloaded, because static events would otherwise keep a closed window alive and deliver results into it. Subscribing in the constructor would be the more obvious spot, but Unloaded is the natural pair for Loaded. The `-=` before each `+=` covers the WPF case where Loaded can fire again. I still need to check whether anything else in the project subscribes these handlers, since that would cause duplicate delivery.

In the security-question path, the code assigns the result of ManageCredentials.FetchOktaCredential() straight to GKOktaProfile.OktaCredential. It then dereferences .ID when calling DecryptOktaCredential. If nothing is stored, the fetch probably returns null, which overwrites the profile's existing credential and then throws on .ID. I'll keep the fetched value in a local and overwrite the profile only when it is non-null. I'll skip decryption entirely when it is null. The existing `associatedUserCredential != null` check already handles the "nothing to update" branch, so no extra flow is needed.

For the launch, the Task.Run result from LaunchApplication is currently thrown away. The fallback that copies the link to the clipboard only runs when the launch throws, so a false return looks like success and the window shows the success pause. I'll capture the boolean and throw an InvalidOperationException when it is false. That sends both failure modes through the same catch branch instead of duplicating the clipboard logic, and the finally block that closes the window stays unchanged.

Tests should check three things. Opening, closing and reopening the window delivers each provider event exactly once, and nothing is delivered after unload. The security-answer path with no saved credential does not throw and leaves the existing profile credential in place. A LaunchApplication that returns false ends with the URL on the clipboard and no success page.